When the menu launches the flight scene, spawners placed in that scene do not create their objects, so scenery such as pad lamps is missing. A spawner present when its scene loads should create on its own, whichever scene loads first.

SpawnerNew decides whether to create on its own by checking Time.time == 0f. The comment beside that check says the intent is "spawners present at scene start". Time.time only reads zero in the very first scene of the session, though. A spawner in the flight scene, loaded after the menu has already run for a while, sees a nonzero time and never calls Create. Spawners enabled later still depend on an explicit Create call, as the comment says.

Time.timeSinceLevelLoad resets on each level load, so checking it against zero matches the comment's intent. I prefer that to tracking a scene-start flag by hand. The new test registers a flight scene with a placed spawner whose prefab is a PadLamp in the "Ambient" pool. It opens the menu, taps LaunchButton, and asserts that level 1 is loaded and that PadLamp was spawned, with no errors. The existing test harness probably needs to advance timeSinceLevelLoad on scene load, and that still needs a look.